The native animal-map regression has to keep compiling and keep checking, for each tamed animal in the durable snapshot, that its stored marker key is a valid world-scoped identity. It should do this now that the preferences identity helper answers that question itself.

Right now the loop over tamed animals runs three checks. It confirms the snapshot contains the animal's ZDOID. It confirms MountMarkers tracks the animal. It confirms that AnimalMapPreferences.Identity, given the snapshot entry's Key, gives back a value equal to that ZDOID. The snapshot entry is found with Single on the same ZDOID, so the equality mostly restates the lookup.

Elsewhere I am changing AnimalMapPreferences.Identity to report whether a key is a well-formed, world-scoped identity, rather than to decode it back into a ZDOID. The comparison with == would then no longer fit, so the check passes the helper's result straight to Fail under the same "world-scoped marker identity" message. The earlier checks stay as they are, and Id is still what matches the entry to the animal. I need to confirm that Fail treats true as a pass, as it does for the neighbouring checks. I also need to find any other callers of Identity that still expect a ZDOID.